The limited-time activity manager, along with some quest and alliance code, is full of casts that do nothing. Values that are already `int` get cast to `int` again, like the key from `GetKey_INT` and the count in `GetCount`. Arrays that already come back as `MudDataMixedArray` get cast to that type again. Items that are already `cLimitTimeActItem` get cast again as well. This noise makes the parsing loops harder to read and hides the casts that actually matter. I'd like these redundant casts cleaned out, and behaviour must stay exactly the same.

In `cLimitTimeActManger` there are two loops over a server mapping that work the same way. Each reads `nID` through `GetKey_INT(j)` and `ma` through `GetItem_MIXEDARRAY(j)`. Then it looks through `m_LTItemList` for an item whose `m_ActID` matches and calls either `SetDataFromServer` or `SetRewardData` on it. The two calls already return `int` and `MudDataMixedArray`, so the casts `(int)` and `(MudDataMixedArray)` on them do nothing. The same goes for `(cLimitTimeActItem)litem`, because `litem` has already been cast from `tempVar0` just above. It also goes for `(int)nID`, `(int)itemid` and `(int)nCount` in `GetCount`, assuming `itemid` is declared as an int, which I'll confirm before removing that cast.

I will take out only the identity casts. The cast from `object tempVar0` to `cLimitTimeActItem` must stay, because the list elements come out typed as `object`. I could switch the list to a generic collection and drop that cast too, but that changes the list type and touches every place that uses it. That goes beyond a cleanup, so I'm leaving it alone. I'm also leaving `RuntimeServices.EqualityOperator(actitem, null)` untouched even though it's unusual, so that comparison semantics can't shift.

The same pattern shows up elsewhere. `cAllianceSystem` casts the result of `GetItem_MIXEDARRAY(i)` for each tech entry. `CT_QuestShow` does the same in both the `resultCount == 2` branch and the `resultCount == 1` branch. Those casts get removed too. I will search the project for other `(MudDataMixedArray)` casts and see which ones wrap the typed getters. I need to check each return type first, because a getter that returns `object` still needs its cast.

Since the compiled behaviour should be identical, the real check is that the code still compiles. If any call turns out to return a wider type, the build will flag it. Existing behaviour is worth pinning down anyway. Feeding a mapping with a known ID should update the matching `cLimitTimeActItem` instead of adding a duplicate. An unknown ID should add a new item with `SetActItemData` applied. `GetCount` should match the size of the list.